Saving a picture to the device gallery from the game scenes relies on gallery-folder helpers that are not reachable where the save code runs. Those scenes need a working way to find the gallery folder and refresh it. Separately, opening the camera screenshot pop-up currently does nothing. It should actually appear.

The save flows in SceneManager call Share.ReturnGalleryFolder and Share.RefreshGalleryFolder. The logic for finding the Android gallery folder and refreshing it after a write lives in TakeScreenShotAndSave. Here ReturnGalleryFolder is a private instance method and RefreshGalleryFolder is a public instance method. Neither method appears to touch instance state, so the simplest fix is to make both public static and point the SceneManager call sites at TakeScreenShotAndSave. That avoids adding a scene reference or a GetComponent lookup just to reach stateless helpers. I still need to check that nothing else in the project calls these methods through an instance, because C# rejects calling a static member through an instance reference. Any remaining uses of Share should also be reviewed.

One edge case matters. SceneManager calls RefreshGalleryFolder even when ReturnGalleryFolder returned string.Empty, so the refresh has to tolerate an empty path. OpenCameraScreenshotPopUp currently has an empty body, and it only needs to activate CameraScreenshotPopUp. A test should confirm that an empty path is handled without a crash and that the pop-up becomes active when this method is called.